Two layout defects show up on timelines. In a swimlane row, a task that carries milestones above its bar is drawn lower than the other tasks in that row, so the bars in the row no longer sit on one line. Also, when a milestone's label is stacked on the far side of its marker, the pole runs only from the marker to the band. That leaves the label floating with a gap between it and its marker. Bars in a row should share one baseline, and a pole should reach from the label to the band.

Today the swimlane row's ArrangeOverride places each item at Position.Y plus that task's own HeightAbove. A task whose TopRelatedMilestonesPanel holds a milestone has a larger HeightAbove, so its bar drops below its neighbours. The row height is the largest per-item sum of above, bar and below. I want one baseline for the whole row: the largest HeightAbove among its items. Every item goes at Position.Y plus that baseline. The row height becomes the baseline plus the largest sum of bar height and HeightBelow. An empty row needs care, so the maximum should fall back to zero through DefaultIfEmpty. Keeping per-item offsets and padding the row afterwards would still leave bars misaligned, so a shared baseline is the direct fix.

The connector code in ConnectorOperationsBase.CreateConnectorVisual draws from the marker's centre to limitNextToTheTimeband. When the label is stacked beyond the marker, away from the band, the space between the label and the marker is left empty. I'll take the label edge nearest the band, either Details.Position.Y or Details.Bottom. If that edge lies farther from the band than the marker centre, the line starts there. Otherwise it starts at the marker centre as before. Always starting at the label would be wrong when the label sits beside the marker or between the marker and the band, so the distance comparison is what guards that case. GetTop and GetBottom keep their roles: top panels run from the start down to the limit, bottom panels from the limit down to the start. Only the parameter is renamed to startY, and the docs are reworded to match. The same path serves milestones on a task, where the limit is probably the task's top.

The tests should pin both behaviours. For the row, a task with a milestone and a plain task in the same lane must end up at equal Y, below the lane's own Y. For poles, I'll stack milestones above the band, below it, and on a task. I pick each pole by element and by the marker's X, which the test assumes is Marker.Position.X plus 5. For the top milestone I first assert that its label sits above its marker. Then the pole ends must match the label's band-side edge and the band or task edge. The fixture's band edges appear to be 200 and 230.